Users whose stored RegID is above 32767 get no agent or scheme lists on this report page, because the lookups fail before any request goes out. Every RegID the app stores should load this page's agent and scheme data normally, as the sibling pages should too. Separately, the day count for February does not use the year that the month filter shows February under (the following year). It should, so that leap years give the right number of days.

On this page, three places read RegID from Preferences with Convert.ToInt16: the agent lookup that calls api/AgentMasters, the load that builds a BranchCode from drpBranch, and the scheme lookup that calls api/SchemeMasters with either the AGENTS or another scheme type. ToInt16 throws OverflowException for anything above 32767. The surrounding try blocks probably swallow it, so the dropdowns quietly stay empty or fall back. The value is assigned to an int anyway, so Convert.ToInt32 is the right conversion. Adding more exception handling would only hide the fault. The same swap is needed in every page that reads RegID this way, including the password-change, branch and customer pages, so all of them agree. The URLs still concatenate RegID directly, so the only difference the server sees is the correct number.

The month-days helper starts with ReturnVal at 30 and sets Year to DateTime.Today.Date.Year - 1 + 1, which is just the current year written in a confusing way. GetMonthFilter's list puts February under the following year, so I base it on Year + 1 and add a comment saying so. Tests should check two things. First, a stored RegID above 32767 ends up unchanged in the AgentMasters and SchemeMasters URLs. Second, February's day count follows the leap status of next year, not this year.